Calling MergeFrom on an MSMode_VoltageTable with a source that holds an MS voltage table makes both messages share one nested table object. Editing one then silently changes the other. After a merge, each message should own its own table, and merge semantics should apply.

Today the MsVoltageTable case in MergeFrom simply assigns other.MsVoltageTable to this message. Afterwards the two messages reference the same nested MS_VoltageTable, and a later mutation on either side leaks into the other. This is also not a merge: any fields already set on an existing nested table are overwritten wholesale instead of being combined. I'll follow the usual protobuf pattern instead. If MsVoltageTable is null, I create a new MS_VoltageTable, then call MsVoltageTable.MergeFrom(other.MsVoltageTable). Cloning would remove the sharing, but it would still discard existing fields, so merging is the right choice.

In the copy constructor, I'll call ClearMSorMSMSVoltageTable() before the switch so the oneof starts cleared. The copy path already uses Clone(), so it doesn't share an instance.

Tests should check three things. First, after a merge, mutating the source's nested table leaves the target unchanged. Second, fields already set on the target's nested table survive the merge unless the source overwrites them. Third, a target with no nested table gets a fresh, independent one.